The test suite drives Rhino's command line through the same few helpers, and each test class keeps its own private copy. One redirects console output while running a script. Another feeds typed lines to a command's prompts, and it exists both as a placement-fixture method and as a separate generic version. A square-brep builder is also duplicated. Tests rebuild the path to the fixture's block file by hand as well. I want one shared way to do each of these, so the copies cannot drift apart and the tests read the same everywhere.

Right now TenFreeCommandTests has a private Run that swaps Console.Out for a StringWriter around RhinoApp.RunScript. The plug-in load tests have their own Run built on a private Capture. PlacementFixture exposes Typed, which swaps Console.In for a StringReader but only returns a RhinoResult. ZalnoDorPlacementTests repeats the same thing as a generic WithTyped and keeps its own Square builder. Several tests also rebuild the block path with Path.Combine(f.Library, "Block_3.6.3dm"), which duplicates the name the fixture already passes to WriteBlock.

I'll move Run, Capture and a generic Typed<T> into one internal static class and bring it in with a using static directive. That way call sites shrink to plain Run(...) and Typed(...) rather than a qualified name or a fixture instance. Typed has to be generic because the session tests get an int back, not a RhinoResult. Leaving it on PlacementFixture would tie those tests to a fixture they don't need. Square becomes a public static on PlacementFixture, since that fixture already builds breps. WriteBlock already returns the path, so the constructor can store it in a BlockFile field, and tests can use f.BlockFile, including in the RecentFiles StartsWith assertion.

Each helper must still restore the saved Console stream in a finally block. This matters because the tests share the "Rhino command line" collection, and a stream left swapped would leak into the next test. Nothing about behaviour should change. The existing tests, which now call the shared helpers, are what shows that, so the current assertions stay as they are. I still need to check whether any other test file defines its own Run or Capture, because with the using static directive a local copy would hide the shared one.